Scanned pages come back wrong when the driver's DIB does not match what the bridge assumes about the colour table. A 32 bpp or 16 bpp page without BI_BITFIELDS masks has its pixels read 12 bytes too far in. An 8 bpp page whose palette holds fewer than 256 entries, as given by biClrUsed, is read at the wrong offset too. When a transfer ends in failure, an image kept from an earlier transfer is never freed. Pages in all of these layouts should come back intact, and the failure path should not leak.

Right now the code that sizes the colour table switches on biBitCount. For 16 and 32 bpp it always sets colorTableSize to 12, on the assumption that three 4-byte masks follow the header. For every palettized depth it sets 4 * (1 << biBitCount). The pixel bits are then located after that table, so the offset goes wrong whenever the assumption does not hold. Masks are only present when biCompression is 3 (BI_BITFIELDS). A plain BI_RGB 32 bpp DIB has no table, so its pixels start right after the header. A palette can also be shorter than 2^bitCount when biClrUsed is non-zero.

I'm keeping the switch and adding the conditions it lacks. For 16 and 32 bpp, the 12 bytes count only when biCompression equals 3. In the default branch, the entry count comes from biClrUsed when it is above zero, falling back to 1 << biBitCount when it is zero, which is what the format allows. The 24 bpp case stays without a table. Separately, in the TWRC_FAILURE branch, any non-zero result left from an earlier transfer has to go through DeleteObject, because the caller receives no image and would otherwise never free that bitmap.

The tests need to build each layout explicitly. WritePage therefore takes a count of table entries alongside the bit count. It writes biClrUsed for a short 8 bpp palette and writes the bitfields compression and masks only when 32 bpp comes with three entries. Plain 32 bpp pixels are written as ordinary BGRx. The theory should cover a full 8 bpp palette, a short 8 bpp palette of Width * Height entries, 24 bpp, and 32 bpp both with and without masks, and it should check that every pixel round-trips. The failure-path free is harder to test and probably needs a separate look.